The string helper that the code uses to compare SQL keywords, column names, table names and option keys has an opaque name, so readers cannot tell it compares case-insensitively. Rename it so every caller reads clearly, with behaviour left exactly as it is.

In this file, the temporary-table path tokenizes `paramValue` and checks whether the first two tokens are "CREATE" and "TABLE". If they are, it rewrites the statement as "CREATE TABLE " plus `aTemporaryTableName` plus the rest of the text from `tokenizer.CurrentPosition()`. Both checks go through `StringHelper.sN`. Other callers, probably not only those I know of, use the same method: for "ISNULL", "rows@next", pooling keys, data type names such as "tinyint", and table and catalog matches. All of them rely on it ignoring case, but the name `sN` says nothing about that. That makes keyword checks like these hard to review.

This is a pure rename. I am not changing the comparison logic or wrapping it. I am also not keeping `sN` as a second alias, because two names for one operation would invite drift. Every call site has to move in the same step, including files I have not opened yet, or the build breaks, and I still need a project-wide search to confirm none are left. Other unclear helpers such as `dr` and `TextHelper.P` stay as they are for now to keep this narrow.

A test should pin down that a lowercase "create table ..." still gets rewritten with the temporary name. It should also check that a statement not starting with CREATE TABLE passes through unchanged.